The code that loads a key/value CSV resource into a lookup table exists twice: once for localized strings and once for init settings. Any fix or format change must be made in both places. I want a single shared loader that both lookups use, with lookup behaviour unchanged.

Today `TxtReader.LocalString` and `Init.GetInitSetting` each lazily fill a `Dictionary<string, CSVKeyValuePair>` on first use. Each walks the rows from `CSVLoad.ReadCsvResource` and builds a pair from the "key" and "value" columns. A later row with the same key overwrites an earlier one. The only difference is the resource name, "strings" or "settings". I'll pull that loop into a public static method on `TxtReader` that takes the resource name and returns a new dictionary. Both callers then assign its result to their cached field inside the existing null check. Placing it on `TxtReader` instead of a new helper class keeps the change small, but `Init` gains a dependency on `TxtReader`.

The fallback behaviour stays in each caller. A missing string returns the key itself, and a missing setting returns `def`. The new method must not add its own defaulting. It also must not change duplicate-key handling. A row missing a "key" or "value" column still throws, as it does now. A test should load both resources and check that known keys resolve, that missing keys fall back correctly, and that a duplicated key keeps the last value.